Many of our grid forms each repeat the same loop that turns a flat list of field-name/caption pairs into visible DevExpress columns. The copies have drifted: most break on an odd-length list, one does not. We want one shared, consistent way to declare grid columns.

In this USMT form, the grid view _gvData gets its columns from a loop over the fields array. For each pair it builds a GridColumn with FieldName, Caption, Visible = true and VisibleIndex = i / 2. The same loop appears in about half a dozen other forms. Most of them test i < fields.Length, so an odd-length list would index past the end at fields[i + 1]. The WinControls wrapper already tests i + 1 < columns.Length and drops a trailing unpaired entry.

I'll put one AddColumns(params string[]) method on our DataGridView subclass, using the i + 1 bound, so every form behaves the same. I prefer this to a static helper because each form only needs the grid-view instance. I probably still need to check that _gvData here is typed as our DataGridView, not the plain GridView. After that, each call site except the one that still adds its own _status column drops its GridColumns using. A test should check the column count, the field names, the captions and the visible order, and that an odd trailing entry is ignored.